In the battle tutorial, the guidance message disappears after a while, and the turn timer keeps running while the player reads. If the player waits, the turn can end on its own. The message should stay on screen and the timer should pause until the step is done.

Right now the tutorial step stops the engine and shows the guidance with ShowBattleLog using the default duration, so the text fades on its own timer. The TurnTimerController keeps counting the whole time. A player who pauses at "手札のカードをタップ" can lose both the hint and the turn. I plan to pass a duration of 0 to ShowBattleLog so the text stays up, and to close BattleInfoView explicitly when the step completes. For the timer, I save TurnTimerController.IsUse when the step starts, set it to false, and restore the saved value on completion. Restoring the saved value rather than forcing true keeps a timer that was already off still off. Whether a 0 duration actually means "stay open" in ShowBattleLog still needs a look.

The tutorial test should wait for focus02, then advance the host by a long stretch, about 100 seconds, and assert the guidance text is still shown before continuing with PlayTutorial. That proves the text persisted and the turn did not end under the player.